In the categories browse screen, tapping a category listed under an expanded section does nothing. It should open that category's listings on the main screen, filtered by both section and category. The category should also be remembered as a recent category, so users can return to it quickly.

Right now the fragment only finds `sectionList` and `errorText` in its view setup. No child-click handler is wired to the expandable list, so tapping a category under a section goes nowhere. I want to subscribe to `ChildClick` there. The handler has to resolve which section the tapped group is. The adapter's group position maps to the cache's section ordering, so I get the section id from the cached `PageLoader`'s `Cache` by group position. The child id from the event is already the category id.

With both ids I replace the content of `frame_container` with a `ListingsFragment` built from `PageFilters` carrying `SectionId` and `CategoryId`. Then I call `LocalCache.AddRecentItem`, passing the category id and the section id in the slot that is named Timestamp. That overloading is worth a doc comment, so nobody mistakes the value for a time. Casting `ServiceLocator.Api` to `PageLoader` assumes that implementation is in use, which it probably is in this app. A test should seed a cache with one section holding one category, expand the group, and click the child. It should then assert that the listings fragment has filters (2, 12) and that the recent-item call came from this handler.